Long VO2 interval sessions can crash the setup. When the rounds and repetitions typed into the six VO2 rows add up to more entries than the interval buffer holds, building the schedule keeps writing past its end instead of stopping. The 1000 limit is checked only at the start of each round, so a round that begins just under the limit can still overrun it partway through. Any combination of inputs should build without error, and a schedule that is too long should be cut off at the limit rather than fail.

Right now each of the six VO2 rows builds its part of the schedule the same way. An outer loop runs once per round, up to the value parsed from that row's textInputB field. Each round checks nb_Alim < 1000 once. Then an inner loop runs once per repetition, up to the value parsed from textInputR1_n_VO2. Each repetition writes two pairs into time_intervals and watts_intervals, the work step from T1/W1 and the recovery step from T2/W2, and increments nb_Alim after each write. The comment above the first row already says that the writes inside a round advance nb_Alim without checking it again.

That is the cause. If a round starts with nb_Alim below 1000 and has enough repetitions, the inner loop carries nb_Alim to 1000 and beyond and keeps indexing the arrays. The 1000 figure suggests the arrays are sized to that limit, which would explain the index error. I still need to confirm the actual allocation. Moving the outer check does not help, because a single round can hold any number of repetitions.

My fix is to put the guard in the inner loop condition, next to the repetition count. One repetition writes two entries, so it may start only when at least two slots remain, which nb_Alim < 998 ensures. The highest index a repetition can then write is 998, and nb_Alim ends at 999 or lower. I keep the outer nb_Alim < 1000 test as it is. It still skips whole rounds once the buffer is full, and the new condition covers the partial case. I do not put a check before every single write. That would split a work/recovery pair and could leave a work step with no recovery after it. Stopping on a whole repetition keeps the pairs together.

Edge cases. If a round ends with nb_Alim at 998 or 999, later rounds still pass the outer test but do no repetitions, which is correct. A repetition count of zero or less behaves as before. Anything written after the inner loop within a round, such as a closing long recovery like the 120 in the comment's example, probably has no bound of its own. With nb_Alim at most 999 after the inner loop, one more write still fits under 1000, but two would not. I need to check the tail of each round body. The same check applies to any code after these rows that appends to the arrays. Invalid text still makes int.Parse throw, and that is outside this change.

The same one-condition edit goes into all six rows, _1 through _6, and the comment on row one needs updating to say the inner writes now stop at the limit. Truncation is silent: a user who asks for a very long session gets a shorter one. Any later use of nb_Alim, such as computing the total duration, should read the truncated count and not recompute from the inputs. That probably holds, but I should verify it.

A test should fill the rows so the total clearly exceeds 1000 entries and assert three things. Building completes without an exception. nb_Alim never exceeds the array length. Every stored entry is a complete work/recovery pair. It should also cover the boundary exactly: a round starting with nb_Alim at 997 should add no more repetitions once nb_Alim reaches 998. Schedules well under the limit should give the same entries as today.